When a grading drawing has line work inside a block that has been moved or rotated, historical-data extraction writes that line work in the block definition's own coordinates, not where the block actually stands in the drawing. A lot block inserted at (100, 50) and turned 90° comes out as if it sat at the origin unturned. Extraction should place each curve of a block where the block reference puts it. It should still write only the curves whose own layer is one of the selected grading layers, under that layer's JSON name, so that extracted lot geometry matches the drawing.

In the block walk, each curve in a block reference's definition is matched on its own layer. The code clones the curve and transforms the clone by `BlockTransform`, but it then stores `objectInBlock.ObjectId`, the id of the untransformed definition curve. The transformed clone is used only for its layer name, so the later processing step reopens the definition curve and reads definition coordinates. A clone has no database id, so storing the transformed copy is not an option. The fix is to store the block reference's own `objectId` under each matching JSON name. Then the processing side meets a `BlockReference` and can apply the placement itself. That also lets me drop the clone and the `blockTransform` local.

Once the reference is stored, the processing call for a block reference cannot take a single `layerJsonName`. One reference can hold curves on several selected layers, and each curve needs its own JSON name. So I pass `ProcessBlockReference` the selected layers flattened out of `SelectedLayers` and grouped by model name. The block walk then looks up names by JSON name, the way the block walk reads them. The `Contains` check now runs on the reference's id, so a reference is added at most once per name even when several of its curves match. Whether a reference stored under several names is really walked only once depends on `ProcessBlockReference` and the surrounding loop, and I still need to check that. Nested blocks stay unexpanded, as before.

The test builds a block `LOT` with a C-LL line from (0,0) to (10,0) and a NOTES line. The reference sits on NOTES at (100, 50), rotated π/2. The `lot_line` output must hold exactly one element running from (100, 50) to (100, 60), rounded to six places. That checks both the transform and that only the in-block curve on a selected layer is written.